Every web-service work item repeats the same boilerplate. Each one creates a proxy, wraps it in a using block, catches SoapException and turns it into a refusal. The copies are noisy and can drift apart. I want each work item to state only its actual call, while the proxy lifetime and refusal handling stay exactly as they are now.

Right now DoWork in the finish-login work item creates a LoginAPI proxy through WebServiceHelper.CreateProxy with myCmm and Timeout, and disposes it with using. Inside, it calls FinishLogin, connects Jabber and returns myAgencyId. It catches SoapException and rethrows WebServiceHelper.Refusal(myCmm, ex). The same try/using/catch shell appears in the agency, location, message, register, search and profile work items, so the fix belongs in one generic helper. That helper takes the proxy type and a lambda, and does the create, dispose and refusal translation itself.

ConnectJabber must still run inside the lambda. That keeps it under the proxy scope and the SoapException mapping, as it is today. The lambda returns myAgencyId, so the helper needs to return the lambda's value. With that done, the System.Web.Services.Protocols import can go. The logoff item keeps its outer finally. A test should check that a SoapException from FinishLogin still surfaces as the refusal, that the proxy is disposed, and that success returns the agency id.